Scene data loaded from XML reads vectors and colors wrongly on machines whose system locale uses a decimal comma, such as French or German. A value like "0.5" in an x, y, z, r, g, b or a attribute is either misread or throws a format error, depending on the locale. Positions, 2D vectors and colors then come out wrong or fail to load. The XML files always use a dot as the decimal separator. They should load the same way on every machine, whatever the user's regional settings are.

In ReaderUtils, ParseVector3, ParseVector2 and ParseColor each read attribute strings off an XmlNode and pass them to float.Parse with no format provider. As the existing comment on ParseVector3 notes, that overload uses the current culture. Under a locale whose decimal separator is a comma, "0.5" is not read as one half. It may throw a FormatException, or the dot may be taken as a group separator, so the number comes out wrong. The data in the files is written with dots, so the parse has to match the file format, not the user's settings.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in these three methods and add the System.Globalization using. The other option is to set the thread's current culture to invariant around loading. That changes global state, which could affect UI formatting elsewhere, and it is easy to forget on another code path. An explicit provider at each call site is local and obvious. I'll keep the default NumberStyles rather than narrowing them, so accepted inputs such as exponents and leading signs stay as they are. I'll also rewrite the comment on ParseVector3 so it describes the new behaviour instead of the bug. The note about alpha being required in ParseColor stays.

The comment mentions GMTexteReader reading a text color on its own. That reader, and any other float, double or int parsing in the loaders, probably has the same culture problem and needs a look. Missing attributes still fail the same way through GetNamedItem returning null, and that is out of scope here. A test should set CurrentCulture to something like fr-FR, parse nodes with values such as "0.5" and "-1.25", and assert the exact results for all three methods. It should also check that en-US gives identical values.